The IIS directory manager classes are hard to read because of sloppy names: misspelled region labels, parameters and fields (such as "overries", "webVirtualDiry", "vritualDirectoryName"), a Hungarian-style field, and throwaway local names like "test" or "tempWebSite" for objects that are the real result of the code. The website class, which reads the live server state and creates new sites, needs tidying in the same way as the rest of the namespace. Behaviour must not change. The aim is code that reads correctly and is easier to maintain and review.

In the website class, the ServerState getter binds a fresh DirectoryEntry from SourceEntry.Path inside a using block, so the state comes from the server and not from cached properties. That entry is called "test", which sounds like leftover debugging code even though it is the whole point of the getter. The static creation path has the same problem. It adds a child under the service using the ID from GetNextAvailableSiteID, sets ServerComment, and commits. It then wraps the entry in a WebSite, applies ASP.NET 2.0 when MajorVersionNumber is 6, creates the root WebVirtualDir, sets the port, commits again and returns the site. The entry and site are named tempWebSiteEntry and tempWebSite, yet the site is the return value, not something temporary. There is also a region labelled "overries".

I plan to rename these locals to describe their role: currentEntry for the freshly bound entry, and webSiteEntry and webSite for the created objects. I will also correct the region label. I am not restructuring the method or changing the order of the commits, because the comments explain that order. The node must exist before children are added, and the second commit writes the port and reloads the site so it sees the new root. Nothing is reordered, and the using block and its disposal stay as they are.

The same cleanup covers the other classes in the namespace: the webVirtualDiry parameter and webVirutalDir field in the virtual directory class, the m_AppIsolated field, and the vritualDirectoryName parameter of VirtualDirectoryExists. Renamed locals and private fields cannot affect callers. Public parameter names can, if a caller passes them as named arguments, so callers of those methods still need a look. Tests only need to confirm that nothing moves: the project still builds, creating a site still returns a site with the requested port and root directory, and reading the state still gives the server's value.